Generating test papers has several small faults. Two runs started in the same millisecond produce identical papers. The answer key for a structure set to restart numbering starts at 0 instead of 1. Answer options are always labelled "A. B. C." whatever answer style the structure selects. With more than one original, each original's question list overwrites the previous one, and the final summary file's name is looked up under the wrong language key. The status line also shows the test code twice instead of the sub-code. All of these should behave as the user expects.

The paper generator reseeds `this.rand` from `ddt.Millisecond` for each original. That allows only a thousand possible seeds, and two runs that start in the same millisecond draw exactly the same papers. Nothing here needs reproducible draws, so I plan to construct `Random` with no seed and let the runtime pick a fresh one each time. A seed built from ticks or a counter would still collide or look predictable. An unseeded `Random` is the simplest choice and keeps the per-original reseed that the comment describes. A test cannot really pin this down, so the other faults carry the test coverage.

The answer key rows set `CAUHOI` to `ii + (restartEachCauTruc ? 0 : tuCau)`. Since `ii` counts from zero within the structure, a restarted key is numbered 0, 1, 2 and so on. The restarting branch should add 1. I am leaving the non-restart branch, which adds `tuCau`, unchanged. A test with a two-question structure and `RestartIndex` set should read the key sheet and see "1" and "2".

The option labels start `charIndex` at 65, which is 'A', regardless of style. The run already has a `bullet` value that probably reflects the chosen `KieuDapAn`, so the labels should start from that value. The separator is hard-coded as ". " for non-DS questions. I plan to pick it from the parity of `txtKieuDapAnSelectedIndex`: even indices get ". " and odd ones get ") ". My reading is that the style list alternates dot and parenthesis, but I still need to check the list to confirm it. The DS branch already lowercases uppercase letters and adds ") ", and it leaves a letter alone when `charIndex >= 97`. It therefore works unchanged whether `bullet` starts at an uppercase or a lowercase letter. A test with `KieuDapAn` set to 3 should find "a) one" in the original document.

Inside the loop over originals, each original writes its `testUsed` list to the localized "question_list" name plus ".txt". Every original therefore overwrites the one before, and the final summary write afterwards overwrites them all. I want each original's file to carry the original's number, following the "_" + `i` pattern already used for the answer-key document path. The final summary is looked up under the "original_test" key, which only happens to share the "DS_CauHoi" fallback. In a translated language it would probably resolve to the original-test label instead, so it should use "question_list" like the per-original files. The summary then keeps the plain name, and the per-original files sit beside it. A test with essay parts and two originals should find non-empty `DS_CauHoi_101.txt` and `DS_CauHoi_102.txt`.

The status text passes `iMaDe` for both `{0}` and `{1}`, so the sub-test code never appears. The second argument should be `iMaDeCon`. This is cosmetic, but it makes progress confusing whenever several sub-tests are mixed.

Outside this file, the language resources probably need a look so that keys such as "question_list" resolve as expected in each language. There is also a failure-exception check to keep in mind: tests should assert that `FailureException` is null after `DoIt`, so that a broken run is not mistaken for correct output.